The save-parent routine keeps the serialized relations in a local variable named "gongxi". The name is a romanized word that does not match the surrounding English naming. Rename it to something descriptive so later readers see that it holds the relations JSON passed to SaveParent. Behavior must stay unchanged.

The method checks its inputs first. It then sets a local string to empty and, when infosRelations is non-null, fills it with infosRelations.ExportJsonString(). That string goes as the second argument, after infoParent.ExportJsonString(), to TBoHttpService.CallMethod for the "SaveParent" web method. Everything around it uses English identifiers such as infosRelations, infoParent and ExceptionInfo. The local called "gongxi" doesn't say what it holds, so anyone reading the call has to trace it back. I'll rename it to strRelations, which pairs it with infosRelations and follows a str-prefix style.

This is a pure rename inside one method. The default stays the empty string, the null guard is the same, and the argument order to CallMethod is the same, so the remote call sees identical data. Other spots in the project with a similar name probably deserve the same cleanup and need a look. Existing tests for saving a parent with and without relations should still pass, including the null-relations case that sends an empty string.